In a QuickTable report, a row that is too tall to fit even at the top of a fresh page makes the table break again on every page and never progress. This can hang or produce endless output. Such a row should be placed on the fresh page using whatever space is there, and layout should then go on with the following rows.

In the measure loop, when a row reports BreakBefore and it is also the first row on the page (`_marker == i`), the code sets `_state` to `MeasureState.FreshBreak` and returns BreakBefore. The row is not measured any other way. On the next page that same row is first again, gets the same BreakBefore, and the table breaks forever. Breaking makes sense only if a new page could give the row more room. Once it already starts a fresh page, breaking again gains nothing.

So in that case I flush the row instead. I call `row.Measure(table, graphics, MeasureMode.Flush)`, record it as `lastRow`, advance `i`, and keep chunking only if `i < n`. If the oversized row was the last one, the loop ends normally. Any other BreakBefore keeps setting `chunk = true` as it does now. Flush probably clips the row, which is acceptable. A test should use a row taller than the page and check that measuring ends, that the row lands on one page, and that later rows follow it.